The V002 DDPO form still compares against app-type values (FURS, DURS) and economic-zone values (UserOfEconomicZoneNotRelatedWithTaxPayer, TaxPayerNotUserOfEconomicZone) that differ from the shared names now used for these settings. The other DDPO versions are being moved to the same shared names. V002 should do the same, so the project builds against one set of values and the form keeps hiding the received-on date, enabling the branch and community fields, and locking field 17 and the zone decision fields in the right cases.

Right now V002's constructor checks Config.AppType twice. For FURS it hides lblRecievedOn and sildteRecievedOn and sets a flow break. For DURS it enables silLabel6, silLabel7 and the branch and community controls. During binding it reads economicZoneEnum. UserOfEconomicZoneNotRelatedWithTaxPayer makes silTextBoxPolje17 editable and locks the percentage box. TaxPayerNotUserOfEconomicZone disables silTextBox17, silDateTimeEditor3 and the tax office control. Each form version names these cases differently: Web/WPF, Payer/Taxpayer, Standalone/HTTP, Ebser/Normal, Both/None, ABROAD, UnitedStates. The shared enumerators are probably being reduced to FrontEnd/BackEnd for the app type and Summa/NoZone for the zone, so every version has to use those members.

For the zones the mapping is direct. The zone where the amount is entered directly becomes Summa, and the no-zone case becomes NoZone, as in V003 and V008. For the app type I am pointing both V002 checks at FrontEnd. That needs a second look. In most other versions the hide-date check uses FrontEnd and the enable-fields check uses BackEnd, and V003 uses BackEnd for both. I want to confirm which build V002's enabling branch is meant for before I settle it.

The comments still talk about the FURS and DURS builds and describe the zone cases in the old terms. They should be reworded to match. Any other place that builds or switches on the old enum members also needs to be found, because the project will not compile until they are gone. A test should set each AppType value and check the Visible and Enabled states of those labels and editors. It should then bind returns with Summa, NoZone and one other zone, and check ReadOnly on the two field-17 boxes and Enabled on the decision fields.